Notification severities are inconsistent across the application. Call sites choose between several overlapping spellings and synonyms for what is really the same kind of message, such as Notification versus Information, and ERROR versus Failure versus DetailError. Nobody can tell which one to use, and similar messages may look different to the user depending on who wrote the call. The set of notification kinds should shrink to one clear informational kind and one clear error kind. Every existing message, including the shell's settings, profile, project and connection messages, should move onto them without changing what it says.

In the shell view model, messages go out through NotificationService.ShowNotificationByMessage and ShowNotificationByMessageKey with either NotificationType.Notification or NotificationType.Information. Notification covers the old-XSD-config notice, the "project already opened" message and the failed or rejected Weboffice connection test. Information covers the default-profile delete warning, profile import and save success, the successful connection test and the project delete confirmation. Other components pass yet more members for the same purposes: ERROR, INFORMATION, Failure, OK and DetailError. Nothing in these calls suggests the authors meant different severities.

The root cause is probably that the enum has collected near-duplicates over time, so the type no longer tells a reader anything. I want two members that carry the real distinction, Info and Error, and every caller mapped onto them. Notification, Information, INFORMATION and OK become Info. ERROR, Failure and DetailError become Error.

I could keep the old names as aliases or mark them obsolete and leave callers alone. Aliases would keep the confusion alive, since new code would go on choosing among synonyms. Obsolete markers would litter the build with warnings and leave the call sites inconsistent. Renaming the callers outright is mechanical, and once the old members are gone the compiler finds every remaining use. That is more reliable than searching for string patterns.

The one mapping that needs care is the failed Weboffice connection test. Its text can be AUTHORISATION_DENIED or APPLICATION_SETTINGS_WO_TEST_CONNECTION_FAILED, and it currently goes out as Notification, not as an error. I map it to Info to keep its present standing. Promoting it to Error would change behaviour the user sees, and that belongs in a separate decision. The same goes for the GuiException caught during field synchronisation, which currently uses Information and stays informational. The BribeRo progress callback keeps its ternary on the error flag and passes !error as the third argument exactly as now. Only the two enum values change, Failure to Error and OK to Info. I still need to check whether NotificationService treats Notification and Information differently today, for example by icon, colour, auto-dismiss or log level. If it does, folding them together changes how some messages look, and I should confirm that the merged Info behaviour is acceptable for all of them.

Beyond this file, the enum itself needs reducing, and every component that shows notifications needs the same substitution: project model, project configuration, the BribeRo publishing code and any files I haven't reached yet. Any switch or converter in the notification service or its views that branches on the type must collapse its cases to the two remaining members, so that no removed member is still referenced and no default branch silently catches what used to be handled. Localised message keys and format arguments stay as they are.

For tests, I want to pin down how the service handles each remaining type, meaning what Info and Error produce in presentation and logging, so that later additions can't quietly reintroduce a synonym. A few call-site tests are worth having too. The already-opened project path should show an Info message and return without opening. A failed connection test should show Info, not Error. An exception during publishing should surface as Error. The build itself catches leftover references to the removed members.